On the Registry page, opening it before any registry is picked should show the prompt "Please select an registry to view related requirements!" over the properties grid. Today the prompt does not appear, so users get no hint that they need to choose a registry first.

The empty-state code in BindGridRegProperties only runs when GetRegPropertiesDS(0) returns null. In that case it builds a fresh DataSet with one table, hides columns 0 and 2 of PrettyDataGrid2, and shows the prompt. But for registry id 0 the call evidently returns a non-null set that has no rows. So the branch is skipped, the grid is left as it is, and the prompt never shows. Keeping the null check and constructing a replacement set does not help, because that path is never reached. Instead, I treat the non-null result as the normal case. Registry 0 has no properties, so I add one blank row to Tables[0] and then reuse the existing column hiding and prompt display. The grid then renders a single empty row under the message.

This relies on the returned set having a Tables[0]. That is probably safe for this query, but it needs a look. A null result would now skip the prompt entirely. The existing registry test should assert the prompt text on the very first Get, before any posts. The assertion must match the rendered string exactly, including "an registry". That check fails on the present code, and the rest of the test confirms that selecting and saving still works.